When building an agreement in FrmConvenio, there is no way to tell whether a client already holds a credit balance in any of the current-account (CTA CTE) payment-method accounts. We need to detect, for a client, whether what has been collected exceeds what was charged for entries falling due within a date range. This lets the form flag such clients before an agreement is generated.

The entity class already exposes the CTA CTE payment methods through the property that filters ClsEnumerados.Instancia.Formas_Pago. It has nothing that looks at the balances in libro_diario per account, though. Loading every ledger line into memory and summing in VB would be wasteful. I'd rather let MySQL do the grouping. I restrict to lines with entidad_id equal to this entity and vencimiento BETWEEN desde and hasta. I also restrict to cuenta_id values belonging to forma_pago rows whose tipo is 'CTA CTE'. Then I group by cuenta_id, keep the groups where SUM(debe - haber) is negative, and count them. Any count above zero means a credit balance in favour of the client.

The dates go in as .Date, so the range is inclusive on whole days. The time on a vencimiento value on the hasta day may still need a look. The function takes conn and trn so FrmConvenio can call it inside its own transaction. When conn is Nothing it falls back to ClsVariablesSesion.Instancia.getConn. A test should cover three cases: one account in credit across two accounts returns True, balances at exactly zero return False, and lines outside the date range are ignored.